When saving a denomination fails and the transaction rolls back, the dialog still closes with OK, so the caller treats the save as successful. A failed save should keep the dialog open, warn the user, and leave the record state unchanged.

Right now the save handler runs a transaction in a try block. On an exception it calls DatabaseUtils.DBUtils.Rollback() and writes "Provider Insert/Edit Failed!" plus the message to the IMA log, then falls through. After the try/catch it sets this.DialogResult to DialogResult.OK unconditionally. The existing comment already admits that a rollback also reaches this point. So the form closes as if the save worked, and recID may have been changed by the insert path before the failure, which leaves the form pointing at a row that was never committed.

My fix is to capture recID into a local before the transaction starts. In the catch, after the rollback and the log write, I restore recID, show a warning through gf.pMessage, and return early. Then the only way to reach DialogResult.OK is a successful commit, and the comment should say that. I prefer an early return to a success flag checked later because it is smaller and keeps the happy path unchanged. A test should force an exception inside the transaction and check three things: DialogResult is not OK, recID equals its value before the save, and the warning is shown.